The zip-packing loop is hard to read. The variable holding each path in filesPaths is named lastChar, though it holds a full file or folder path, and it is converted to a string more than once. The file stream is also closed and disposed by hand inside a using block. Clean this up so the code says what it does, without changing which entries go into the archive.

Inside the loop over filesPaths, each item goes into a local called lastChar via ToString(). That value is a path: it is checked with Directory.Exists, trimmed of strZipTopDirectoryPath to build the entry name, and opened with a FileStream, where it gets ToString() again. The name is simply misleading. I'll call it filePath and take filesPaths[i] directly. That relies on filesPaths holding strings, probably a List<string>, and I need to confirm its declared type before dropping the conversion. The second ToString() on the FileStream argument goes too. The stream is already inside a using statement, so the explicit fileStream.Close() and fileStream.Dispose() after writing the buffer are redundant. The using block disposes the stream on exit, including when an exception leaves the try. Removing those calls makes the using block the only place that releases the stream.

This is a readability change only. Directory entries and file entries should come out with the same names, contents and order as before. The StartsWith(string.Empty) checks before Substring(1) look odd and deserve their own look, but I'm not touching them here. Other files in the same pass get similar renames, such as GetExeFolder becoming GetExeFilePath and subTabCtlCtl becoming subTabCtl, so this fits that cleanup. A test should zip a folder containing files and an empty subfolder. It should check that the entry names and file contents match what the code produced before the rename.